When a level with a goal is saved and loaded again, the goal walls come back wrong. Every wall is closed, including the goal's open side. The walls also lose the goal's facing and its team colour. A level read from a file should restore its goal walls exactly as they were saved.

Right now GoalWallBlockClass has no override of set or ToString. When a level is written, a wall's line carries only what BaseBlockClass writes, and its enabled state is lost. On load nothing re-applies that state, so the open side of the goal ends up walled in. Nothing gives the wall its goal's direction or team material either. That probably can't come from the goal island's own line, because the island is read before its blocks exist. So the wall has to pull those values from its parent once it is created.

I'll make ToString add the enabled flag after the base text. Then set parses args[0] as a bool, calls setEnabled, and takes parent.Direction and the material from parent.parentLevel.EnvironmentData.getGoalPostMaterial(parent.teamTag). This assumes the parent is a goal island that already has its team and direction, so GoalIslandClass needs to write and read those values. The parser must also recognise GOAL_WALL, GOAL_POST and GOAL_ISLAND. GoalPostBlockClass gets the same treatment for its siren. A test should save a goal with one wall disabled, load it, and check that exactly that wall is still disabled and that each block has its goal's direction and team material.